With auto-attack on, the player stops attacking a wolf that is still in reach whenever some other object, such as a rock, leaves the hit collider. Attacks should keep firing every half second until the enemy itself leaves reach.

In the trigger-exit handler, enemyInRange is set to false for any object that leaves, whatever its tag. So a rock passing through the collider and out again clears the flag while the wolf is still there, and the auto-attack stops. The same thing hits the cooldown branch in the update logic. When its conditions fail, it always sets nextFireTime to 0, even when an enemy is still in range. I only want to clear the flag when the leaving object is tagged "enemy". I want to reset the cooldown only when no enemy is in range, so the half-second rhythm isn't disturbed.

A tempting alternative is matching by currentCollidingObject. Objects are matched by name, though, so that seems less reliable than the tag check. One edge case I still need to look at: if two enemies overlap, the first one leaving still clears the flag. A test should reach the wolf and check that presses land every half second. It should then have a rock enter and leave and check that attacking continues. Finally, once the wolf leaves, attacking should stop.